The tuple that `Home()` returns names its zoom element `S`, so callers read it as `Home().S` or `Home().Item2`. Neither says what the value is. Code that asks for the home zoom level should read plainly as a scale, so the zoom logic is easier to follow.

`Home()` returns a named tuple of `Center` and `S`. In this file, `ZoomedIn` compares the current or goal scale against `Home().Item2 * 1.05`. The positional access hides that this is the whole-table scale. In the partial class's other file, the slider handlers copy `Home().S` into a local `f` and use it to map slider values to 100%..400% of home. The naming is the only problem; the behaviour is fine. I'll rename the tuple element to `Scale`, matching `Center`, and switch `ZoomedIn` to `Home().Scale`.

Tuple element names are compile-time only. Every `.S` in the partial class must change with the rename, or the build breaks. That means the two slider methods in the other file, where I'll also rename `f` to `homeScale` for clarity. `.Item2` would still compile, but I'll replace it for readability. Behaviour is unchanged, so there is nothing new to test. A successful build and the existing zoom behaviour staying the same are enough.